The native types named in Module's extern signatures have opaque one-letter names: ATL.g, ATL.j and std.f here, plus std.k, std.l, std.p, std.q and h elsewhere. A reader cannot tell that ia takes a CString, or that ih reads a std::string. Two vector types with identical layout also sit side by side. Anyone checking these declarations against the native side has to guess what each letter stands for. The signatures should name the ATL and standard-library types they actually pass, such as CStringT, CSimpleStringT and basic_string. Sizes, layouts and behaviour must stay exactly as they are.

Today these extern declarations take and return pointers to ATL.g, ATL.j and std.f. All of them are empty sequential structs that only fix a size: 4 bytes for g and j, and 28 for f. Managed code never looks inside them. It only passes the pointers through, to ia, ib, ic, ij, ig, ih, ik, il and hf. So nothing in the letters matters to the runtime. The trouble is that nobody can read them. The layout comment already calls ATL.g "a CString", and de reaches a std.f 12 bytes into a logic_error, which is plainly the message string. The names simply don't say so.

I plan to rename the type declarations to the classes they represent. ATL.g becomes CStringT and ATL.j becomes CSimpleStringT, which fits ib taking an IAtlStringMgr and il returning a char pointer. std.f becomes basic_string. h becomes gcroot, since the layout comment describes it as one 4-byte handle slot. Once the type declarations change, every signature in this file that names them has to follow. That covers both ia overloads, ib, both ic overloads, ij, ig, ih, ik and il.

I'm keeping the method names ia, ib, ik and the rest as they are, even though they are just as unclear. These are unmanaged extern entries marked PreserveSig and, for ib, ic and ik, SpecialName. Renaming them would probably reach into every caller and possibly into how the entries bind. Renaming only the parameter types leaves the call shape identical and keeps this step small.

The overloads are the edge case to watch. ia(g*, char*) and ia(g*, g*) stay distinct because both parameters map the same way. ic(f*, f*) and ic(f*, sbyte*) likewise stay distinct. What must not move is size. CStringT has to stay at 4 bytes and basic_string at 28. de depends on offset 12 inside logic_error, and the vector helpers depend on 4-byte element slots.

Other files change in step with this one. std.k and std.l have the same 16-byte layout and nested iterator types, so they fold into one generic vector<T>. gg, gi, gk and fw become vector<ATL.CStringT>, and gh and gj become vector<int>. std.p and std.q fold into allocator<T>. Pointers to an empty generic struct should be acceptable as unmanaged types, but I still need to confirm the language version allows it. The hf calls in the vector helpers need their casts updated. So do the test casts in VectorHelperTests. The layout comment also needs to drop the letters. I still need to search the rest of the project for any remaining ATL.g, ATL.j, std.f, std.k, std.l, std.p, std.q or h references.

Behaviour shouldn't change at all, so the existing vector helper tests are the main guard. The length checks through gt and gx, the fill through gz, and the reset through gg and gh should all pass with only their casts edited. I'd also add a small test that pins the sizes: 4 for CStringT, CSimpleStringT and gcroot, 28 for basic_string, and 16 for both vector instantiations. That way a later rename can't quietly alter a layout that the pointer arithmetic depends on.